When a second request to the device cannot get its turn on the link before its timeout, it returns a NAK. It also closes the client and schedules a reconnect, and that breaks the exchange another request is already running. A timed-out waiter should only get its NAK and leave the link and the in-flight exchange alone.

Right now SendRequestAsync treats every timeout the same way: it calls _client.Close() and MarkConnectionLost(). That includes the path where no time is left to wait for the send lock and the path where the lock wait itself times out. On the lock-wait path another caller holds _singleAccess and is talking to the device. Closing the client under it tears down a healthy exchange just because a second caller was impatient. So on those two paths I only log and return 0x15. The timeout while waiting for the connection keeps its close and reconnect, and I also send a connection signal cancelled by Stop down that same path. MarkConnectionLost gets its test-and-clear of _connected done under a lock, so two concurrent failures replace the signal only once. The doc comment has to describe the new exception.

The test uses a fake device that sleeps 500 ms per reply. One request goes on the link first. A second request with a 100 ms timeout must then get NAK, and the first request must still receive its full answer. I await the device's "on the link" signal before sending the second request, so the order is fixed rather than left to timing.